Locking or unlocking a single judge from the expert side no longer works as intended. The lock logic only reacts to the majority deduction message types, which are being dropped from the shared message type contract. The judge's Lock message should lock that judge from the current start number onward, and Unlock should clear it, so that judge locking keeps working.

Today LockJudgeForMajorityDeduction returns straight away unless the request type is SuggestMajorityDeduction or RequestMajorityDeduction. For a suggestion it sets judge.LockJudgeFromStartNumber to the current resultCompetitor.StartNumber. For a request it sets it to 0. Then it saves the competitor result, and the judge is reached through the parent segment. The JudgeExpertMessageType enum is losing both majority deduction members, so this code stops compiling. It also no longer matches what the client means: a lock or unlock is what changes a judge's lock.

I'll swap the two checks for Lock and Unlock. Lock takes the start number and Unlock writes 0. Every other type still returns without opening a session, and the session, lookup and save path stays as it is. I'm keeping the method name so the change stays small, though it now reads oddly. I'll update the comments to match.

A test should send a per-judge Lock and check that LockJudgeFromStartNumber equals the current competitor's start number. It should then send Unlock and check the value is 0. It should also send an unrelated type, such as HurryUp, and check the value does not change.